The byte-array conversion helpers that read integer lists (ToInt32List, ToUInt32List, ToUInt16List) use local variable names like "vector4s" and "vector4". These names look like leftovers from Vector4 conversion code and make the helpers confusing to read and review. Rename these locals so the names match what the helpers actually read, without changing behavior or the public signatures.

Each of these extension methods works out a count from the byte length and wraps the array in a MemoryStream and a BinaryReader. It then reads that many values into a list and returns the list. ToInt32List calls ReadInt32, and ToUInt32List calls ReadUInt32 and casts each value to int. ToUInt16List calls ReadUInt16 into a list already named uint16s. The logic is correct, but the accumulator is called vector4s and each read value is held in a temporary called vector4. A reader could take these for Vector4 buffers, and they are probably copied from a nearby vector helper.

I rename the list to values in the two int methods and drop the one-use temporaries by passing the read result straight to Add. ToUInt16List keeps its uint16s name and only loses the temporary. The ToUInt32List cast stays exactly as it is, so values above int.MaxValue still wrap the same way; this cleanup is not the place to change that. The count still uses sizeof(int) and integer division, so trailing bytes are still ignored. A test should only confirm the results do not change: known little-endian byte arrays give the same lists, including arrays whose length is not a whole multiple of the element size.